The test reset between games does not clear the story list's remembered state. A test that opens Story after another test has browsed it can land on a leftover list position, selection, or checked progress. Each test should start from a fresh story screen, so tests stay independent of order.

The per-test reset already clears static arrays and dictionaries by reflection, along with BaseScene's common-asset flag, SetagData and the server's last local time. It does not touch what the story window keeps across openings. StoryMainView holds a private static lastMode plus public static lastStory and lastSelectStory, and StoryProgressCheck's singleton keeps the progress it has checked. The battle tests now drive Story, then Main, then an episode through the real UI. If an earlier test left lastMode on a sub-list or left a story selected, the window would open somewhere other than the top cell list the tests tap, and stale progress might change what is shown.

lastMode is private, so I set it by reflection to 0, which is the enum's first value, StoryRoot. lastStory and lastSelectStory are public, so I assign them null directly. I call Reset on StoryProgressCheck and do not replace the singleton; I should still check that Reset clears everything it caches. A test should run two story flows in a row and confirm the second starts at the main top list.